The helper that watches for and closes message boxes during tests keeps running after it is disposed. It can close dialogs belonging to the next test and cause random failures. Disposing it should fully stop the watching before it returns.

Right now `Avisos` starts a background thread running `Vigilar`. That loop checks `_activo`, sleeps 100 ms, then scans `Application.OpenForms` and records and closes any dialogs it finds. `Dispose` only sets `_activo` to False and returns at once. The thread may be in the middle of a sleep or a scan, so it can do one more pass after the caller thinks it has stopped. That pass can close a box the next test opens. The flag is also a plain Boolean with no memory barrier, so the loop might not even see the change promptly.

I'll use a `ManualResetEvent` in place of the flag and make the loop wait on it with a 100 ms timeout. Setting the event wakes the thread right away instead of after a full sleep. `Dispose` then sets the event and calls `Join` on `_hilo`, so by the time it returns no more scans can happen. One thing to check is that the loop body never blocks on the UI thread. If it does and `Dispose` is called from that thread, `Join` would deadlock. A test should open a box right after disposing the helper and assert that the box stays open and is not added to `Mensajes`.